The tests for the main-menu Extras screens no longer reflect how the game behaves. Real menu music loops forever, but the test host's music source does not loop. So the music test checks that a world track ends after about two minutes and falls back to the menu theme, which cannot happen in the game. That test also never covers switching from one track to another. Separately, the guides test presses buttons directly instead of going through the click commands. The tests should show looping music, correct play/pause icons when switching tracks, and locked guides refusing clicks.

Today the music test starts a world track, waits 119 seconds, then 2 more, and asserts that the clip has gone back to music_main_menu and the track icon back to extras_music_play. That only works because the test host creates the music AudioSource without looping, so a clip simply runs out. In the game, music loops, so this "reset when it ends" path never happens. The test is pinning down behaviour that only exists in the harness. The fix belongs in the host setup: set audio.musicSource.loop to true where the AudioManager and its Music source are created. I do not want to special-case end-of-clip handling in game code.

With looping on, the old assertions fall away, and I need a replacement that covers real use. First, after a new player waits 121 seconds on the menu, musicSource.isPlaying should still be true. That proves the menu theme loops and does not go silent. Then the existing play/stop part stays as it is. After that, I want a switching sequence: click music_world1, then music_world2, then music_world1 again. The clip should end up as music_world1. world1's image should show extras_music_pause, and world2's should be back to extras_music_play. That catches a stale pause icon left on a track that is no longer playing, which is the edge case most likely to break.

The guides test currently calls Click() on the level Buttons directly and checks the boolean result. I would rather drive it the way every other step is driven, through command strings. Clicking GuidesPanel/Levels/GuideButton(Clone)#3 via Play.Do should show guide_03. For the locked fourth guide, Commands.Execute on the #4 path should return text containing "does not respond". That needs the Host namespace imported into this test file. I should check that the #N suffix resolves clones by position as I expect.

Other tests share this harness, so I should run the whole suite once looping is on. Anything that relied on music stopping by itself probably needs a look.